The receipt-out form (paying suppliers against purchases) and the receipt-in form (collecting against sales invoices) each carry their own copy of the same grid logic. One copy spreads an entered amount over the unpaid rows, oldest first. The other collects the rows with a share for saving. Keeping two copies in step is error-prone. I want one shared behaviour that both forms use, and nothing the user sees should change.

In this form the handler that reacts to the total does its own work. Unless it is loading, the without-invoice box is ticked, or tbTotalPaid does not parse, it walks dgvInvoices. For each row it writes into colPaid the lesser of what is left and colRemaining, then takes that amount off what is left. On save, btnSave_Click walks the grid again. It converts colPaid and, for each row above zero, adds a ReceiptOutDetail keyed on colInvoiceId. The receipt-in form holds the same two loops, differing only in the detail type and the foreign key fields. So I am moving the two grid walks into a static helper in Core.Base. It exposes a spread operation and a function that returns (invoice id, paid) pairs. Each form keeps the parts that belong to it: the guard conditions and the building of its own detail entity.

I am not making the helper generic over detail types. That would pull entity knowledge into a grid utility for little gain. The column names colRemaining, colPaid and colInvoiceId now live in one place, so both forms have to keep using them. The casts stay as they are: colRemaining is unboxed as double and colInvoiceId as long. A test should check that spreading 100 over remaining amounts of 60 and 70 gives shares of 60 and 40. It should also check that a zero share is left out of the saved details.